When the system rebuilds the redeem method page, for example after a rotation, the fragment has no model and fails while setting up its view. The page should come back showing the same redeem options and title, so users can continue redeeming a reward.

RedeemMethodFragment gets its RedeemRewardViewModel only through the static Instanse factory, which stores it in mRedeemModel. The doc comment already admits the problem. When the system rebuilds the fragment it uses the no-argument constructor, so mRedeemModel is null when OnActivityCreated calls InitView, and InitView fails. Passing the model through arguments would mean making it parcelable or serializable, which is heavier. The hosting RedeemRewardActivity already holds a RedeemModel, so the fragment can fall back to that when its own field is empty. This assumes the activity's RedeemModel is set by the time OnActivityCreated runs, which probably needs a check. It also assumes the fragment is only ever hosted by RedeemRewardActivity.

When Instanse supplies the model, it still wins, because the fallback only applies when the field is null. I also need to update the doc comment. The UI test should replace the fragment with a plain new RedeemMethodFragment and then assert that txt_title still reads "How would you like to receive Coffee voucher?". After that, the flow should continue to the e-mail step.